The tests that open the Taobao and flight forms only give each test a new current folder for App.config. The user's data folder, where MainForm puts its pages and downloads on Mono, is shared with the real machine. Each test should get a fresh one too, so runs don't leave files in the user's home or depend on what a previous run left there.

Three tests repeat the same pattern. They save Directory.GetCurrentDirectory(), switch to TestSupport.NewFolder(), and restore the old folder in a finally block. That keeps App.config apart, but on Mono MainForm writes its pages and downloads under the user's data folder, which is probably taken from XDG_DATA_HOME. Nothing redirects that, so it stays shared across tests and with the machine. Adding the variable to each copy of the pattern would make three places to keep in step. So I'll put it in one TestSupport helper that takes an Action, sets both the current folder and XDG_DATA_HOME to new folders, runs the action, and restores the current folder. I'm not resetting XDG_DATA_HOME afterwards, because every use sets a new one anyway.

The lambda can't return a value, so the tests that need InNewDomain results keep them in captured locals and assert after the helper returns. That works because no assertion has to run inside the folder. SearchedNamesAreKeptOnceNewestFirstTenAtMost still asserts inside, since it reads AppConfig from the current folder. The System.IO using may become unused in some files. The tests should still check the same values as before. I still need to confirm that a child domain started by InNewDomain inherits the environment variable.